When the login form opens for a repository, the login field stays empty even though someone already signed in to that repository before. The form should offer the login last used there, so users don't have to type it again every time.

The form's load code reads Help and Context from settings, and the remembered login for a registration is probably filled in by cbContext_SelectedIndexChanged. That handler only runs when the selection changes. The registration combo already shows its first entry when the form opens, and choosing that entry again raises no selection change. So the lookup never runs for the default registration, and the login field stays blank. My fix is to call the handler directly, with cbRegistration as the sender, right after the settings are loaded. Another option is to reset SelectedIndex and set it again to force the event, but that is more roundabout and could fire the handler twice. The handler's name refers to the context combo while the sender is cbRegistration, which is unclear to me, so I need to check that the handler does not depend on which control is the sender.

The test should pin down the whole round trip. It creates a temporary repository with ClientManager.CreateRepository and selects "Sql" authentication. It types "admin" into tbLogin and invokes bOk_Click through reflection, because the fields and the handler are private. It then asserts that CyraVexClient is set. A second LoginForm on the same repository must show "admin" in tbLogin. Afterwards the test deletes the repository file.